Discounts that loyalty integrations apply to an order are tagged inconsistently. Some integrations use an "External" source and others a "Loyalty" source, so code that looks for loyalty discounts misses some of them. Every loyalty-awarded discount should carry one shared source value, so that each provider, including Heartland, recognises its own discounts consistently.

At present, Heartland's GetRelevantOrderDiscounts keeps the order discounts that are not deleted, have Source == DiscountSource.External, and have a DiscountId found in _loyaltyDiscountsByDiscountId, sorted by CreatedTime. Givex and Paytronix tag and filter with DiscountSource.Loyalty. SessionM, Fenletec2 and the LevelUp discount path use External. The ordering window's loyalty-discount list reads only Loyalty, so discounts tagged External never show up there. The project is moving to DiscountSource.LoyaltyAward for discounts awarded by loyalty providers, and the ordering window will also accept LoyaltyCard. For Heartland this means filtering on LoyaltyAward and leaving the other conditions and the ordering as they are.

Whatever code in the project creates Heartland's discounts probably passes External today, so it still needs a look. Otherwise this filter would return nothing. Orders already saved with the old source value will no longer match, and that needs a decision. A test should check that an undeleted LoyaltyAward discount with a configured id is returned in CreatedTime order, and that External, deleted, or unconfigured discounts are left out.